After a biometric capture, the iris and photo fields in the capture response come out wrong. iCount and iType are filled with the finger count and type, and pCount and pType are filled with the same finger values, so the server gets mislabelled data. Those four fields should carry their own values from the device's PidData response, and should simply be empty when the device does not report them. Separately, when the server rejects a request and its reply has no message, the app should still show the "Failed !" alert instead of crashing.

Right now the code that builds captureResponse from the parsed PidData JSON reads o["PidData"]["Resp"]["fCount"] and ["fType"] for every count and type pair. The finger fields are correct. iCount, iType, pCount and pType are all copy-paste repeats of the finger lookups. As a result, a finger-only capture reports iris and photo counts that equal the finger count, which is wrong data sent downstream.

The fix is to read each field from its own key: "iCount", "iType", "pCount" and "pType". A finger-only device probably leaves those attributes out of Resp entirely, though I'm not certain every RD service does. With Json.NET, indexing a missing key on a JObject gives null, and calling ToString on null throws. So for these four I use ?.ToString() and let the property become null. I leave the mandatory fields such as fCount, qScore and the DeviceInfo entries strict for now. If they are missing, something is genuinely wrong, and loosening them would hide it. Whatever consumes captureResponse still needs a check that it copes with null in these four properties.

In the failure branch, oz["data"]["message"].ToString() assumes the error reply always has a data object with a message. If either is absent, the app throws inside the handler and the user sees nothing. Chaining ?[] and ?.ToString() keeps the alert showing, possibly with an empty body. Tests should cover three cases: a PidData sample with distinct fCount, iCount and pCount values maps each one correctly; a sample missing the iris and photo keys yields nulls without throwing; and an error reply with no data still shows the alert.